The code carries redundant casts that add noise and hide real type intent. Examples are the primary-component value in the sheet-info process, a string cast inside the component ID loop, and an AnchorStyles cast in a form's designer code. Remove them so the code reads cleanly with no change in behaviour.

In the process method, after logging that the project index is loaded, the code calls DeterminePrimaryComponent on App.Index.PrimaryComponents with ProjectIndexPath. It casts the result to int and passes it to ApplyPrimaryComponent along with IndexXmlDoc. The cast only makes sense if the method does not already return int. Before dropping it I still need to confirm the return type. If it returned an enum or a nullable, the cast would be doing real work, and removing it would either fail to compile or change semantics.

The same cleanup covers two other places. One is the (string)id in the ComponentIDs foreach, where id is already a string. The other is the outer AnchorStyles cast around an OR of AnchorStyles values in the tab control setup. Neither cast changes the resulting value, but designer code may be regenerated, so that edit may not survive. A test should check that the primary component applied to the index XML is unchanged for a project that has an index file.